When a PRINT ends with a trailing ';' or ',' and the next line is a jump target, the lifted program goes wrong. The statement after it is not kept as its own statement at the target line. Lifting must keep line 20 separate and start it at the jump target, so that GOTO 20 round-trips and the text compiles back to the same bytes.

The Structurer keeps a PRINT in progress in _print. A trailing ';' or ',' leaves it open, so the next items are probably taken as part of the same PRINT. That is wrong when the next instruction is where a jump lands. In "10 PRINT "A";" followed by "20 PRINT "B":GOTO 20", the address of line 20 has to start a new statement. Otherwise the GOTO has nowhere to point and the rebuilt bytes differ. The structurer has no record today of which addresses are jump targets.

I'll collect every TargetAddrs, or the TargetAddr where TargetAddrs is null, from the code into a set in the constructor. At the top of Process, before TryPushExpr, I'll call FlushPrint with the current address when a print is open and that address is a target. Doing it there covers every instruction kind instead of special-casing PRINT items. A round-trip test with exactly that program pins the behaviour down.